When the login server can't be reached, the retry box the player sees does not show the friendly server-error text. Instead the raw transport error leaks into it, and replies that can't be read do the same. The player should see the default "A server error occurred." text with the client's error code. The raw details should go only to the log. Server-sent codes, such as a wrong transfer code, should keep their own text.

Right now, when the request's WWW reports an error, the requester calls Fail with REQUEST_ERROR_ON_CONNECTION and passes m_WWW.error as the message. A reply that can't be parsed or fails the interpreter's validity check does the same with REQUEST_ERROR_ON_SERVER_REPLY, passing the exception message or the raw text. Whatever shows the box probably uses a non-empty message as-is and only falls back to the default text for the code when the message is empty. So the player gets transport strings instead of "A server error occurred. (error -1)". My fix is to log these details with Debug.LogWarning and pass string.Empty, so the usual default-text path for the code takes over. I don't want a special case in the box code, because an empty message already means "use the code's text".

For tests, I'll extend the maintenance login test to cover an unreachable server as well, and rename it to match. The test swaps ClientRequester.SERVICE_LOGIN_IP to "127.0.0.1:1" only while the connection is created, and restores it in a finally block. It then waits up to 1000 for "Failure" and checks that the retry box reads "A server error occurred. (error -1)". The test needs TestContent.Load so the texts exist. A second test checks that a wrong transfer code still shows "The login failed. (error 259)", so codes from the server keep their own text.